In the EFRSB creditor report, each claim's receipt date is written into the record's discount field. Elsewhere the discount is read as the claimed amount, so the date turns up as a money value. The receipt date should be stored as the record's date instead.

CreateRecord builds a ProcedureRecord from a CreditorSelectForEfrsbInfo. It puts ClaimReceiptDate into the record through SetDiscount, and a comment there already admits that GetDiscount is read elsewhere as the claimed amount. The claim sum goes in separately through SetTotal. So the discount slot holds a date, and anything that reads it as an amount gets the wrong value. ProcedureRecord has a date field, so I will write the receipt date through SetModifiedAt and drop the comment. I will leave the discount unset rather than copy ClaimSum into it, because that amount already goes into the total.

Other code that reads GetDiscount expecting an amount will now get the default value, and that still needs a look. So does any reader that pulled the receipt date out of the discount field, since it would have to switch to the modified-at value. A test should build a record from a claim with a known receipt date and sum. It should check that the modified-at value equals the receipt date, that the total equals the sum, and that the discount no longer carries the date.